Every right-click on the selected point in the selected-points list builds a fresh context menu holding an "Examine" item, and none of these menus is ever released. Long sessions pile up native menu handles. Each menu should be freed once it is replaced and when the form closes.

Today the mouse handler for _selectedPointsListCtrl checks that the clicked index is above zero and matches SelectedIndex. It then creates a new ContextMenuStrip on every click, adds the Examine item wired to examineMenuItem_Click, and shows it. Nothing holds a reference to that strip afterwards, and it is not added to components. So each strip and its window handle live until the finalizer runs, which may be never, and repeated right-clicks keep leaking them.

I plan to keep the current strip in a field. Before building a new one, I dispose the previous one. Caching a single menu and reusing it would also work, but that means reworking how the item is set up each time. Disposing the old strip is the smaller change. Dispose(bool) also has to release the field when disposing is true and set it to null. That goes after the components check, because the strip never joins components. A test should right-click the same point several times and then close the form, and confirm that only one strip is alive between clicks and that none is left after disposal.